Exception logging in the FTP transfer code and the project send/get code passes bare numbers (1 and 2) as the severity to Helper.LogException. A reader has to remember what each number means, and nothing stops someone from passing a value that is not a real level. We want every one of these calls to name its severity in words, so it is clear at a glance whether a failure is critical or only a warning. Every failure must keep the severity it has today, so the log output and any filtering on it do not change.

The transfer routine is a long chain of try/catch blocks. There are login attempts with the runtime startup user and with username/password, folder changes to Project, System, Drivers and Root, file size queries, and transfers of the project, system.dat, drivers and firmware. Each catch logs with Helper.LogException and passes an integer severity. Almost all of them pass 1. Eight pass 2: the free disk space query, setting the project name, the outer "FTPTransfer failed" handler, and, in the other file, the driver info lookup and the project send/get handlers. The one exception there is the KillOtherClients resolve failure, which passes 1.

The trouble is only readability and type checking. Nothing at a call site says what 1 or 2 means. The pattern suggests 1 marks a step that aborts the transfer and 2 marks a failure the code recovers from. The free-space catch, for example, sets spaceRemaining to long.MaxValue and carries on. So 1 reads as critical and 2 as warning. I will use the named values Define.LOG_LEVEL.CRITICAL and Define.LOG_LEVEL.WARNING in their place.

I could define local integer constants in each class. That would still let any int through, and each file would repeat the same meaning in its own way. A shared enumeration under Define puts the meaning in one place and lets the compiler reject arbitrary numbers. Before editing, I need to check how Helper.LogException declares its severity parameter. If it takes the enum, the call sites simply compile against it. If it still takes an int, either the signature changes or every call site would need a cast, and I prefer to change the signature. Whichever way it goes, CRITICAL must correspond to what 1 meant and WARNING to what 2 meant. If the helper turns the level into a number or a label when it writes the log, the output has to stay exactly the same. That needs a look at the enum's underlying values and at how the helper formats them.

The mapping has to be strictly one to one: every 1 becomes CRITICAL and every 2 becomes WARNING. I am not reclassifying anything, even where a choice looks debatable. The free-space failure stays a warning even though it silently lets the download go ahead. The "Unable to set project name" catch, nested inside the project transfer, also stays a warning while its enclosing FTPException and general Exception handlers are critical. The outer "FTPTransfer failed" catch stays a warning. The firmware catch that calls System.Windows.Forms.MessageBox.Show directly keeps that call. Only its logging argument changes. The message strings, message boxes, loginSuccess and retValue handling, and return paths all stay as they are. The misspelled "Unabled to ..." messages in the other file also stay, because changing that text is outside this task.

Because LogException is a shared helper, I need to search the whole project for any remaining call that passes an integer literal. Any left over will either fail to compile or keep the old unclear form, depending on the signature. Both files here need converting, and other callers probably exist elsewhere too.

A test should check that each failure path records the same severity as before. A forced FTPException in a folder change or transfer should log at the critical level. A failing free-space query should log at the warning level and still allow the transfer to go ahead. If log entries carry a numeric or text level, the test should also confirm that the written level for critical and warning matches what 1 and 2 produced before.